The vortex test in LevelTests only asks that the outward push at three times the distance from the wind axis be more than double the near push. That is too loose to show the push grows steeply with radius. Tighten it so it proves a much stronger growth, and make the two readings independent of whatever state the body was left in before.

Today the test places the pig at a radius from the vortex axis through a local Push function. It runs two frames and reads the velocity component along vortex.right. It then checks only far > 2f * near for radii 0.2 and 0.6. A factor of two at three times the distance would pass even with a nearly linear push, so it does not pin down the steep growth the comment promises. I want the bound at 8f * near, and the comment should say plainly that three times as far out gives many times the strength.

The first reading is also at risk. The pig arrives from the earlier rope checks, maybe not in the wind at all, so the near sample could be skewed by leftover state. I'll call Push(0.4f) once and discard the result, so the pig is back in the wind before the two measured readings. The test should keep pinning only the ratio, not absolute speeds.